Several spots in the rowing metrics code and the value-to-string converters carry casts that do nothing: the conversion already happens implicitly. They clutter the code and hide which conversions really matter. Remove them while keeping every displayed value and computed rate exactly as it is now.

The stroke rate getter casts StrokeCount to float before dividing by Timer.ElapsedTime.TotalMinutes. TotalMinutes is a double, so the division is done in double either way, and the outer float cast still narrows the result. The cast on StrokeCount is therefore noise. In the meters-per-stroke rounding, the int result is cast to float and then divided by 20.0, which promotes it to double anyway. An int to double conversion is exact. For the small values a meters-per-stroke figure times 20 can reach, int to float is also exact, so dropping that cast changes nothing. Because metersPerStroke already accepts a double from that expression, the variable is probably a double already. The rounding to the nearest 0.05 and the check for negative values stay the same.

The same cleanup applies to other files. The static Convert helpers cast to object before calling their IValueConverter, but boxing to an object parameter is implicit. The StrokeRate.Value passed to EnqueueVaakaStroke is probably already a float, which I still need to confirm. This is not a behavioral fix. A test should pin down that stroke rate, meters-per-stroke (for example, 8.437 still rounds to 8.45) and the converter strings come out identical.